Logging in with an empty username and one particular fixed password still succeeds and grants full ADMINISTRATOR rights, even though no such user is stored. Login should succeed only for accounts that exist in the user table. Any other attempt should show the usual warning.

In LOGIN, when the query returns no rows, the code checks whether User_Name is empty and User_Pass equals a fixed string. If both hold, it sets Program.User_Name and User_Level to "ADMINISTRATOR", turns on every permission flag (User_isSave, User_isDelete, User_isWeight, User_is_edit_Weight, User_is_save_stock), shows "LOGIN COMPLETE." and returns true. Only otherwise does it show the "Username OR Password incorrect !!!" warning. I will drop that special branch so the no-rows case always warns and sets status to false. I will not replace it with a configurable fallback, because accounts should come from the table alone.

A test should cover the empty username with that fixed password. It should check that LOGIN returns false, that it adds a third identical warning after the two existing ones, and that Program's User_Name keeps its earlier value ("admin") and is not set to ADMINISTRATOR. I should also look for any setup docs or scripts that rely on this built-in login.